The color scale mode names on SurfaceMapColorScale are long and read awkwardly. AutoMinimumMidpointMaximum and FixedReferenceTolerance restate the scale's parameters. Users want shorter names that say what each mode does: AutoRange for the scale computed from the data, and FixedTolerance for a reference value plus or minus a tolerance.

SurfaceMapColorScale has two factory paths. The auto one computes midpointZ as minimumZ plus half the span to maximumZ and tags the scale with SurfaceMapColorScaleMode.AutoMinimumMidpointMaximum. The fixed one builds low, middle and high as referenceZ minus tolerance, referenceZ, and referenceZ plus tolerance, and tags it FixedReferenceTolerance. The numbers are fine. Only the mode names are the problem, because they repeat the three values the scale already stores instead of naming the behaviour. I am renaming the enum members to AutoRange and FixedTolerance. I am not adding aliases or marking the old names obsolete, because keeping both would leave two names for the same mode.

The enum declaration has to change in step. Every switch, comparison, serializer, resource string or UI label that uses the old member names probably needs updating as well. If the mode is persisted by name, saved settings would stop loading, and that still needs checking. Tests should assert that each factory reports the new mode. They should also pin the existing values: the midpoint halfway between the minimum and maximum, and, with reference 0 and tolerance 0.05, the bounds at −0.05 and +0.05.